Logging in MonCtrlLib goes through several different method names for the same purpose. Depending on the file, errors are written with LogError, WriteEx or WriteError, and informational messages with LogInformation. This makes the code hard to read, awkward to move between logger implementations, and easy to get wrong when new code copies whichever style is nearby. We want one consistent set of calls for error and informational messages across the library's presenters and file-handling code. The messages, the dialogs shown to users and the error handling should all stay exactly as they are now.

This file handles graph export. It logs through _logger in several places: when closing a source file fails, when deleting an existing target file fails, when the file type is invalid, and when an export throws. These use LogError. A successful export is recorded with LogInformation. Other parts of the library do the same job with WriteEx and WriteError. The logger's surface is split across naming styles, and I want every caller to use the same short Error and Info methods. That probably means the logger abstraction exposes those names now, or is about to, so the old names have to go at every call site in the library.

The simplest approach is a rename at each call site. I will keep the message text as it is: the same concatenations of Resource strings, file names and exception messages. I will also keep the surrounding flow as it is: the early returns after the closing failure, the ShowDialog calls with their GUIDs, and the catch blocks. I am not adding extension shims that map LogError onto Error. That would leave two ways to do the same thing, which is the problem I am trying to remove. Some messages have odd details, such as doubled parentheses, or "{0}" placeholders that are concatenated rather than formatted. Fixing those is out of scope, so I leave them alone rather than mix behaviour changes into a rename.

Other files in the library need the same treatment: the presenter that backs up and reads monitor data, the binary save thread, the header reader, and the row-layout and signal-selection code. I still need to check that nothing else calls the old names and that the logger interface and its test fakes define Error and Info. Tests should confirm that each failure path logs at error level with the same message, that a successful export logs at info level with the file name, and that the user-facing dialogs still appear as before.